The code has naming that is abbreviated or inconsistent. One example is the weapon-panel handler, which casts the sender to a local called `plyr`. Other files have similar spots, such as a field starting with an uppercase letter among lowercase siblings, and a parameter name that doesn't match the property it sets. These names make the code harder to read. I'd like the names made clear and consistent across the project, with no change to behaviour.

In this handler, when the sender is a `HumanPlayer`, the code casts it to a local named `plyr`. It then switches on `WeaponType` to pick the powerup image and to fill `RocketBonuses.Text` from the matching pickup count: `Laser3Pickups`, `MinePickups`, `PlasmaPickups` or `RocketPickups`. The logic is fine. The abbreviation is the only problem, and it stands out next to the full names used in the rest of the code. I am renaming the local to `player` at the cast, the switch, and the four pickup reads. I am not restructuring the switch, for example with pattern matching or by pulling the repeated visibility line into a helper, because this pass is about names only. Keeping the edit to names keeps the review trivial and the risk close to zero.

The same pass touches other places. In the highscores control, `_RowForeground` becomes `_rowForeground` to match its sibling brush fields, at the declaration, the constructor assignment and its use in `AddRow`. `Build`'s `trackNo` parameter becomes `levelNumber`, since it sets `LevelNumber`. Before the rename I probably need to check that no call site passes that argument by name. The renamed locals and fields are private, so no external reference can break. A full build that passes, plus a quick check that the weapon panel still shows the right icon and count for each weapon type, is enough. No new test is needed, because behaviour does not change.